Two dialogs in the rescue window, the memory-test boot instructions and the SMART drive health report, each build their popup in a local variable named `Form`. That is the same name as the Windows Forms type, and the window class itself derives from it. Lines like `Form.Controls.Add` and `Form.ShowDialog(this)` read as if they act on the type or on the main window, not on the popup. I want these locals given plain, descriptive names so the code says what it does. Nothing the user sees should change: same text, sizes, fonts, colours and modal behaviour.

`MemoryGuide` builds a modal window with `using(var Form=new Form{...})`. It adds one read-only, multiline, vertically scrolling `TextBox` with the boot instructions and then calls `Form.ShowDialog(this)`. `Smart` does the same thing inline. After `SmartHealth.Read` returns on a background task, it opens a "SMART / Drive Health" window whose local is also called `Form`. That window gets a Consolas `TextBox` coloured Firebrick, DarkGoldenrod or Black according to `report.Severity`, and is shown modally over `this`.

The code compiles because C# resolves the name after `new` as a type and does not treat it as the local that is being declared. Everywhere else in those blocks, though, `Form` means the local. `RescueForm` itself is a `Form`, so a reader who sees `Form.Controls.Add(...)` cannot tell at a glance whether it refers to the popup, to a static member of the type, or to the main window's own control collection. A mistake here matters: adding the big text box to the wrong container would fill the rescue window with it. The name is the whole problem. The logic is fine.

I'll call the memory-guide local `guide` and the SMART local `viewer`, because those say what each window is for. I am deliberately not pulling the shared "show a text box in a modal window" pattern into a helper, even though the two blocks are close copies. They differ in scroll bars, word wrap, font, size and the severity-based `ForeColor`, so a helper would need several parameters. It would also turn a pure rename into a structural change inside the busy/cancel handling of `Smart`. A rename leaves the `using` scopes, the `try/catch/finally` around `job`, and the `UpdateControls()` calls exactly where they are.

One case needs care. In each block, every use of the old local has to move to the new name, and `new Form{...}` must stay as it is because that one really is the type. In `MemoryGuide` the local is used in `Controls.Add` and in `ShowDialog`. In `Smart` it is used in the same two places on one long line. If I miss a use, the name falls back to the type and the build fails, since `Controls` is an instance member. The compiler will therefore catch an incomplete rename, and I don't need to worry about a quiet behaviour change. The new names must also not clash with any field or local in those methods. `guide` and `viewer` don't clash with the identifiers I can see there (`sources`, `detail`, `job`, `source`, `report`), but it is worth a quick search of the class for fields with those names, which would be shadowed.

Nothing outside these two methods refers to the locals, so no other file needs to change. The dialog titles, sizes, `StartPosition`, the instruction text and the colour choices all stay byte-for-byte the same. So do the `ShowDialog(this)` owner, the early return that sets "Select a physical drive for SMART." for images or when busy, and the finally block that disposes `job` and nulls it.

No test is likely to exercise these dialogs directly because they are modal UI. The checks that matter are that the project builds cleanly and that the existing headless `--smoke` path still runs, since it goes through the same form. By hand, I'd open the memory guide and confirm the instructions show in a separate window. Then I'd run SMART on a physical drive and confirm the report opens in its own window with the right severity colour, and that the rescue window's controls are enabled again once it closes.